In the `StatInfoData` constructor that parses a status packet from a byte array, the running offset is called `uiIndex`. The "ui" prefix reads as "unsigned int", but the variable is a plain signed `int`. That misleads anyone reading or reviewing the parser, which is a long sequence of offset bumps. I'd like the local renamed so its prefix matches its type, in line with the naming convention used elsewhere. Parsing behaviour must not change at all: every field should still be read from the same offset, and version 1 and version 2 packets should be handled exactly as before.

The constructor walks `pbPacketStream` with a single local offset, `uiIndex`, declared as `int` and starting at 0. It first measures the leading value bytes of a 20-byte version slot with `Extension.ArrayEx.ValueLength` and copies them into `m_byteStreamVersion`. Only when that slot holds data does it extract a `streamversion` number from the text after the `=` and skip the whole 20-byte slot. After that it reads a fixed run of fields with `BitConverter`: one-byte booleans, 16-bit positions and temperature, `Interlock`, then a `CurrentDIO` whose width depends on the version, and finally `JobMarker` and `JobDataCounter`. After each read it advances the offset by the width of the field.

The only problem is the name. In the Hungarian-style convention this code uses, `ui` means unsigned integer, but the declaration is `int uiIndex = 0`. A reader skimming the long run of `uiIndex += 2` lines could reasonably assume the offset is unsigned. They might then draw wrong conclusions about overflow, about comparisons, or about what type to pass when copying the pattern into another packet class. Renaming it to `iIndex` makes the prefix agree with the declared type.

I'm fixing the name, not the type, on purpose. Changing the declaration to `uint` would make the name true, but `BitConverter.ToBoolean`, `ToInt16`, `ToUInt16`, `ToUInt32`, `ToInt32` and `Array.Copy` all take an `int` start index. `ValueLength` is called with the same variable, so it probably takes an `int` as well. A `uint` offset would need a cast at every call site, which adds noise and a conversion for no gain. The offset never goes negative and stays tiny compared with the range of `int`, so signed is the natural type, and the name should follow it.

Because this is a pure rename of a local inside one constructor, there is no behavioural edge case to guard. Still, the rename has to be complete and consistent. Every read and every increment must use the new name, including both `CurrentDIO` branches and the final `JobDataCounter` increment. A leftover old name would fail to compile, so the compiler catches any miss. I'll keep each increment amount exactly as it is: 1 for the booleans, 2 for the 16-bit fields, 4 for the 32-bit fields, and 20 for the version slot. I'll also keep the trailing increment after `JobDataCounter`; it is harmless and keeps the pattern uniform if more fields are added later. The behaviour for stream versions other than 1 or 2 also stays as it is: `CurrentDIO` is not read and the offset is not advanced for it.

Nothing else needs to change, because the variable is local to the constructor and does not appear in any signature. The `ToBytes` side of `IByteData` probably writes with its own offset variable. It is worth a quick look to see whether it uses the same misleading prefix, though I won't assume it does. Other packet classes in the protocol namespace may follow the same parsing pattern and deserve a look for consistency, but that is separate from this change.

A test should pin down that parsing is unchanged. Use a fixed byte array for a version 1 packet, a version 2 packet, and a packet whose version slot is empty. For each, assert every property: both position acks, the four positions, the temperature and power flags, `ControllerTemperatureStatus`, `Interlock`, `CurrentDIO` at the right width, `JobMarker` and `JobDataCounter`. Also assert that `m_byteStreamVersion`, as exposed through `ToBytes`, still contains only the leading value bytes. If that test passes both before and after the rename, the change is confirmed to be naming only.